The video player page keeps its account-notification storyboard in a field whose name is misspelled ("Acount"). This makes the field hard to find by search and inconsistent with the resource key it loads, "sbAccountNotification". The name should be spelled correctly, and behaviour must stay the same.

The field `_sbAcountNotification` is a readonly Storyboard. The constructor assigns it from `GetStoryboardResource<Storyboard>("sbAccountNotification")`, next to the other notification and opacity storyboards. The only other use is where a clone of it is started on `NotificationPlayerInfo`, so each notice gets its own instance. The resource key is already spelled correctly, so the mismatch is only in the C# identifier. It is a naming problem, not a functional one. I will rename the field to `_sbAccountNotification` so it matches the key and its sibling fields.

Because the field is private, the rename has to cover the declaration, the constructor assignment and the place where the clone is begun. That last spot sits in a partial part of the same class in another file. I'll run a search for "Acount" to catch any leftover reference. The compiler will also flag any I miss. The XAML resource key stays as it is. No new test is really needed. A build plus a quick check that the account notification still animates would confirm nothing changed.